The connection strings are only built from the data folder and file name when the settings are first loaded. When a user later changes the data folder or file name during a session, the connection strings keep pointing at the old location until the program restarts. They should be rebuildable on demand.

Today the SettingsLoaded handler builds everything itself. It uses a default data directory under ApplicationData named "tellador". It fills in adraxUsrDBDir and garriMexDbDir when they are empty. Then, going by the comment, it composes the connection strings from folder and file name. That logic only runs once per start. The comment says so explicitly: a moved or renamed data store is found after a restart. Anything that changes the folder at runtime cannot refresh the strings without duplicating this code.

I'll move the body into a Friend method, SetConnectionStrings. The handler will just call it, so startup behaviour stays identical. I'm not copying the composition logic into the callers, because that would let the two copies drift apart.

Friend keeps the method inside the assembly. The empty-directory defaults also run again on each call, which is harmless. Callers still need a look: probably the options or folder dialogs that change these settings should call SetConnectionStrings after saving. A test should set a new directory, call the method, and check that the connection string reflects the new path without a reload.